Two gameplay tests check the UI in ways that miss what the player actually sees. The creature life check reads the slider object directly and not through the host's "show" output. The reshuffle check only confirms that the rearrange banner's text exists. It never checks that the banner grew to full size and then hid. These checks should follow what really happens on screen, so that regressions in either one get caught.

The creature-life test compares Data.creatureLifeLeft against creatureLife.sliderValue on the single UI_GameUI it finds. The host's "show" output is now going to print every GUI_SliderImage by name with two decimals in the invariant culture. That lets me assert through the same text channel the other tests use: I build "CreatureLife: " plus the value formatted "0.00" with CultureInfo.InvariantCulture and check that "show" contains it. The explicit culture matters because the host prints it that way, and a comma-decimal locale would otherwise fail the match. Formatting to two places also avoids exact float equality.

For Job21, the rearrange banner is now a Cyvotor_ScaleTween that starts from Vector3.zero and hides itself in its finished callback. Its text is probably no longer listed once it hides, so asserting "RearrangeBanner: Rearrange" is no longer meaningful. I fetch RearrangeItemUI from the single UI_GameUIManager and assert that activeSelf is false and localScale is Vector3.one. Together those two values show the tween ran to completion and then hid the banner, rather than never showing it at all.